The destination filter wrapper is hard to read and review. Its two constructors use locals named flag, flag2, flag3, ptr, ptr2, ipAddress2 and num that say nothing about their role. They call a native constructor named only "ew". Pointers round-trip through IntPtr for no reason and are compared against casted zeros. Dispose takes a parameter called A_0. Anyone checking the allocation and cleanup paths has to work out what each name means before they can judge whether memory is freed correctly. The code should read plainly and behave exactly as it does today.

Both WFPDestinationFilter constructors follow the same pattern. They set the base properties and convert the destination address and mask to host-order uints. They allocate an 896-byte block with Module1.@new and zero the ints at offsets 888 and 892. Then they hand the block to Module1.ew. An inner try/finally deletes the raw block if ew throws, and an outer try/finally calls base.Dispose(true) if anything fails before _pCWFPFilter is stored. The logic is sound, but the names hide it. flag and flag2 are the two "construction finished" markers for the outer and inner stages. ptr2 is the raw allocation and ptr is the constructed filter. ipAddress2 is the mask. Why the native entry point is called "ew" is unclear; nothing about the name says it constructs a destination filter.

I am renaming the locals after what they track. The outer marker becomes constructed and the inner one becomes nativeConstructed. The allocation becomes block, the result becomes filter, and the second address becomes ipMask. The native call becomes CreateDestinationFilter. Its declaration lives elsewhere, so it has to be renamed there too, and any other callers of ew in the project still need a look so they don't break. In the second constructor, flag3 and num only copy bAppLayer and _destinationPort. I am folding them straight into the call, because that removes two more meaningless names.

The pointer handling also gets simpler. Wrapping @new's result in new IntPtr and casting back through void* is an identity conversion, and so is the IntPtr detour when storing filter into _pCWFPFilter. A direct pointer cast does the same thing. Comparing against (T*)0 is the same as comparing against null, and assigning null in DestructorFunction is the same as assigning the casted zero. I considered leaving these casts alone and only renaming. But they are exactly what makes the allocation path look more complicated than it is, and dropping them changes no value.

Dispose's A_0 becomes disposing. The base class declares the same method and the sibling filter classes override it, so they get the same rename and their Dispose bodies read consistently. Those classes also pass a void*-cast pointer to Module1.delete. That cast is redundant, since a typed pointer converts implicitly, so I am dropping it there as well. For the same reason, Module1.delete(block) still binds to the same overload without a cast.

I am deliberately keeping some things exactly as they are. The casts of Weight to byte and of the port to short stay, and so do the offsets 888 and 892, the 896U allocation size, and the comments that describe them. So do the order of operations, the null branch that stores a null filter and still sets nativeConstructed, and the rule that only a throw leaves the inner marker false. Whether the narrowing casts are correct is a separate question from this pass. Mixing a behavior change into a rename would make both harder to review.

A test should pin down that nothing observable moves. Both overloads still produce a filter with a non-null native pointer. Disposing twice still releases the native filter only once, because DestructorFunction clears _pCWFPFilter. Dispose(false) still only runs PostDestructorFunction before the base dispose. If the native constructor is made to throw, the exception still propagates, the block is deleted and base.Dispose(true) runs. Compiling the whole project also confirms that every reference to the renamed native function was updated.